The test helpers have two copies of the same "step until a condition holds, or fail after 20 seconds" loop. One lives on World, the other on the match fixture, which steps both sides. They differ only in how a step is taken and which world is made current before each check. Any fix to timeout or polling behaviour has to be made twice, so the two loops should share one implementation.

Right now `Oyun.Bekle` makes the world current, and then, until `kosul` holds, asserts that fewer than 20 seconds have passed, calls `w.Step(dt)`, makes the world current again and sleeps 2 ms. `Mac.Bekle` repeats that loop almost line for line. Its only differences are that it calls `Adim(0.1f)`, which probably steps every world in the match, and that it makes `bakilan ?? oyuncu` current instead. So the real variation is "how to take a step" and "which world to look at". I'll pull that into a general `Oyun.Bekle` that takes an `Action` for the step and the world to make current. The World extension then becomes `Bekle(() => w.Step(0.1f), w, kosul)`, and `Mac.Bekle` delegates with `() => Adim(0.1f)`.

A simpler option would be to pass a World and a dt, but that can't express stepping several worlds at once. I'm dropping the `dt` parameter from the extension. Any caller that passes a custom dt needs a look, because it will no longer compile. Behaviour should stay the same, including the 20-second assert and the make-current calls before each check. The existing tests that wait on a single world, and those that wait through `Mac`, should still pass unchanged.